The grid option flags in the scanner cannot ask for forced grid connectivity, for triangles formed across known negative angles, or for size, angle or relaxed-angle tests. Callers need to turn these behaviours on and off per grid through the same bitmask as the existing options.

The options enum in ZalviRio.Scanner is a bitmask. Its highest member now is FastOutBoundingBox at 0x800, with UpdateOnlyCellsToBeShown at 0x200 and FastOutUpdateCells at 0x400 below it. No bit exists for grid connectivity, for letting known negative angles form triangles, or for choosing size, angle or relaxed-angle tests. I add five members that keep doubling upward from 0x800: 0x1000, 0x2000, 0x4000, 0x8000 and 0x10000. Distinct powers of two keep them OR-able with the existing values without collision. I keep them in the same enum so one options word carries everything, rather than adding a separate parameter.

The names follow an OPT_ upper-case style that differs from the PascalCase members. I keep them that way because callers will probably refer to them by these names. If the enum's underlying type is narrower than int, 0x10000 would need a check. The code that reads these bits is elsewhere and needs wiring. A test should check that each new value is a single distinct bit that doesn't overlap the existing flags, and that each bit toggles its behaviour on its own.